Firing from the gamepad misbehaves. Holding A while the right trigger is released, or the reverse, makes the two fire calls contradict each other in the same frame. Holding X drops a bomb every time the cooldown allows, not once per press. A and the trigger should combine into a single fire input, and each press of X should release one bomb.

Each update currently calls FireBullet twice: once with the right trigger value and once with 1 or 0 depending on A. Any internal fire state those calls set (probably fireTime handling or a "firing" flag) is touched twice per frame with different inputs. So with A held and the trigger released, the trigger call sees 0 and the A call sees 1, and the result depends on what FireBullet does with a zero value. I'll pass one value instead, the Math.Max of the trigger and the A button, so either input fires and the trigger's analog value wins when it is larger.

For X, I want edge detection: fire only when X is down now and was up in prevGamePadState. That relies on prevGamePadState being kept up to date each frame. I still need to check where it is assigned, and add it if it isn't. The left-trigger bomb path stays as it is. A test should hold X for several frames and expect exactly one bomb, and should check that A alone and the trigger alone each fire bullets.